The Belnotro.AppCloud.Services project does not compile. This file declares GetTotalHitCountsCompletedEventArgs and StoryListCompletedEventArgs, and another file in the same namespace declares those classes too, so the compiler reports duplicate type definitions. We need a single built definition of each so the service client builds again.

This file holds generated WCF client event-args classes in the Belnotro.AppCloud.Services namespace. GetTotalHitCountsCompletedEventArgs and StoryListCompletedEventArgs here duplicate the ones in IAnalyticsReporter.cs, and that duplication is the clash. A related clash exists for the IAnalyticsReporter interface, which is repeated in IAnalyticsReporter.2.cs. That copy carries the contract's namespace, actions and faults, so there I disable the plainer copy. For the event args, I treat the copies in IAnalyticsReporter.cs as the built ones and drop these two.

I wrap the two classes in #if false with a comment that says where the live versions are. I could delete them outright. Keeping them out of the build this way is less invasive, and it is easy to undo if a later regeneration moves things around. I have to check that the surviving classes expose the same Result members that the client code reads, probably Result returning the first element of the results array. I also have to check that no other file still defines these names. The test that matters is that the project compiles and that the async completed handlers still receive typed results.